In the subject-selection page, the field holding the chosen course is named `course1`, a name that looks like a leftover numbered variable and says nothing useful. It should read like the other private fields there, such as `_option`, so the page is easier to follow. Behaviour must not change.

SelectSub keeps the course passed to its constructor in a field called `course1`. OnAppearing uses it to load subjects by Id. The selection handler passes it to either GenAtn or Addtopic, depending on `_option`. The name hints that a `course2` might exist, and it does not match `_option` beside it. I'll rename the field to `_course`, the underscore-prefixed style this class already uses. That also keeps it distinct from the constructor parameter `course` without needing `this.`. Nearby popups and pages in the same views namespace are getting the same treatment: throwaway names like `x`, `v`, `t` and `tt` become `viewModel`, `approve` and `result`.

The field is private, so every reference sits in this class: the constructor assignment, the Execute call, and the two PushAsync calls. Nothing outside depends on the name. The constructor signature, the Title, the navigation targets and the arguments they get all stay the same, so there is no behaviour to test beyond a successful build.